The test helper that aims the phone only takes a fixed point and works out the angles once, before tilting. Enemies walk, rise from cover and respawn, so by the time the aim settles it is pointing at where the target used to be. The new tests for enemies, the hostage, the car and the zombies need to aim at things that move while the aim is being adjusted. They also need a single call that aims at such a target, fires one shot and waits for the bullet to land.

Today AimAt takes a Vector3, computes the horizontal and vertical angles from Gun.transform.position once, and then tilts for up to 400 steps of 0.025 seconds until both angle errors fall under 0.05 degrees. Both the target and the gun's own position are frozen when the call starts. A walking enemy or a rising captor keeps moving, so the loop converges on a stale point. I will make AimAt take a Func<Vector3> and recompute the direction on every step from the current target and the current gun position. I will also widen the tolerance to 0.1. A moving target makes a very tight threshold harder to hit before the step cap, and a collider is much wider than that anyway. I rejected the alternative of keeping a point and having callers re-aim in a loop, because that just moves the tracking into every test. Existing callers that pass a point probably need wrapping in a lambda, and I still need to check which ones do.

I will add Shoot, which aims, calls Fire(0) and waits 0.5 seconds for the bullet to arrive. Tests can then assert isDead or the alarm right after it. Tests built on this should pin down the results of actual shots: an enemy hit while it is moving dies, and a tyre shot from an offset point lands. If the 400-step cap runs out without converging, the aim just ends there and the gun still fires. A test should catch that through its assertions rather than through a silent pass.